The obsolete frmDictionary extension helpers, UpdateOrDeleteTraceable and EditDictWordLink, name their form parameter frmTestDict. The helpers are not test code, and the name implies a test form. Similar misspellings elsewhere in the word-browser code make it harder to read, such as "traslate" for the translate query provider and RefreshSorce on the dictionary form. I want the parameter to read as the dictionary form it is and the spellings corrected consistently across the project. Behaviour must stay exactly as it is, because these helpers still run on the edit and trace paths.

Right now UpdateOrDeleteTraceable takes a frmDictionary called frmTestDict. It uses it to check CurRepeatType against Traceable. When SR is SpacedReps.On, it deletes the link through repProvider, removes it from Source and calls RefreshGrid. Otherwise it collects links with the same parameters from Source for RepeatsTracing.AddTraceable. On every path it finishes with UpdateMainGrid. EditDictWordLink reads frmTestDict.CurRepeatType to decide whether GetCreatedDictWordLinkCard loads the stored SR, and it does so only in the All view. The logic is fine. The problem is the name, which suggests a test double even though a real form flows through it.

I'm doing this as a pure rename, to frmDict, and not as a wider cleanup. The attributes and comment already mark these methods obsolete and point callers to the form-free EditDictWordLink, so restructuring them would be wasted effort. Deleting them might be the right call eventually, but callers probably still reach them, and that needs a look before anything goes. The parameter is the extension's this-receiver, so renaming it changes no call site. Callers invoke the methods as instance calls on the form, and in that form C# does not bind the receiver by name.

Other code needs the same treatment for consistency. The parallel obsolete helpers in WordsBrowser.Common carry the same frmTestDict name. In frmDictionary, the _traslateQueryProvider field, the traslateQueryProvider constructor parameters and RefreshSorce become correctly spelled, and the comment mentioning RefreshSorce follows. The traslateQueryProvider receiver in ITranslateQueryProviderHelper gets fixed the same way. RefreshSorce is a method name, so any other callers of it probably need updating too. The compiler will catch those, and I'll search the project for any leftover "traslate" or "Sorce".

Nothing observable should change. The Traceable branch keeps its SR check and its delete-remove-refresh order, and the method keeps its final UpdateMainGrid call. There's one edge worth noting. This helper tests SpacedReps.On while the Common copy tests SR == 0, and I leave both conditions as they are. A test should pin that in the Traceable view a link meeting the helper's SR condition leaves Source and triggers a grid refresh. It should also check that EditDictWordLink still loads the stored SR only when CurRepeatType is All. Beyond that, a clean build is the main check.